The orb (UnitBall) red-point hint in YuanShenData no longer builds: it casts the player's unlocked-function flags to int, but those flags are now held as a byte array. The check should read the UnitBall bit straight from the stored flags, so the hint stays hidden until the orb feature is unlocked.

CanShowShenZhiTelvarelRedPoint first tests the UnitBall bit in PlayerDataPool.FunctionOpen and returns false if the bit is clear. It does this by casting FunctionOpen to int before passing it to BitOperator.GetBitFlag. Other call sites now treat FunctionOpen as a byte[] (for example, CheckBossGBRedPoint holds it in a byte[] local). A byte array cannot be cast to int, so this line has to change. Even if I packed the array into an int, every feature index past 31 would be lost. The fix is to drop the cast and pass the array as it is, the same way the other red-point checks in UpAndRedPointManager now do.

This assumes BitOperator.GetBitFlag has an overload that takes a byte[] and a bit index. The other call sites suggest it does, but I still need to look at how it handles an index beyond the array's length. The int overload has to stay, because AutoSkillPanel still passes an int of settings bits. A test should show that the method returns false when the UnitBall bit is clear, and that it goes on to the orb list when the bit is set, including when that bit's index is above 31.